The GUI code for the Simulation setup and its link handlers reaches the system-type helpers through a bare `Addin` name. Now that the GUI is being pulled apart from the core add-in, that bare name can no longer be trusted to mean the core add-in. These calls need to go to the core add-in's `GetDataObject` and `GetSystemType` explicitly. Design-assessment defaults and downstream object creation and removal must behave exactly as they do now.

Inside `Melmedex.Simulation.GUI`, this file calls `Addin.GetDataObject<SystemTypeObject>` to decide whether the design-assessment defaults apply. It also calls `Addin.GetSystemType` in the handlers that create and remove downstream objects, and those two handlers classify the source system the same way on purpose. These helpers belong to the core add-in. The bare `Addin` resolves only because of whatever `Addin` is in scope today. As the GUI moves into its own add-in, with its constants and commands moving or being renamed alongside, that name probably will not resolve to the core type any more. It would then either fail to compile or bind to the wrong class.

I could add a using alias, or forwarding methods on a GUI-side class. Qualifying each call as `Core.Addin` is more direct, because the name resolves relative to the enclosing `Melmedex.Simulation` namespace. It also matches how the sibling GUI files are being updated, including the places that used to call `GetDataObject` with no qualifier at all. I keep the edit to name resolution only. The null check on `systemType` and the solver and physics tests stay as they are. So does the existing lack of a null check on the result of `GetSystemType` in the link handlers.

Other GUI files need the same qualification, plus the renamed invoker classes and the string constants that now live in core. A test should confirm two things. First, a customizable MELMEDEX design-assessment setup still gets its defaults and other setups do not. Second, adding and then removing a downstream link creates and removes the same set of objects.